The sheet-signing screen (SignFSE) should keep building and behaving the same now that the transmission's host entry points are exposed as public, same-named forwarders. Those forwarders cover signing a single sheet, deleting a sheet, loading the TLA invoices and sending the sheets. With both the forwarders and the real routines in scope, the form's unqualified calls become ambiguous. Each button should reach the real routine directly, not the host-facing layer. The ARL button should open the acknowledgement viewer through the intended routine.

SignFSE calls its working routines by bare name. The Signer button calls SignerFSEUnique, the delete path falls back to supprimerFSE for a sheet that is not cancelled, the CPS check calls CPSCS_EstOK, the TLA load calls chargerLesFacturesTLA and the send path calls EnvoyerFSE. That only works while each name exists once among the modules the form can see. The new host-facing module in the ZenveLio namespace declares public SignerFSEUnique, supprimerFSE, EnvoyerFSE and chargerLesFacturesTLA, each forwarding to mGestionFse, creationLot or TLAmod. Module members are visible without qualification, so the bare calls now match two candidates with the same signatures. VB reports that as an ambiguity.

I could drop the forwarders or rename them, but the host needs those names as its entry points. I could also have the form call through the forwarders. That puts an extra hop inside the library and ties the screen to the layer meant for the host. The narrowest fix is to qualify each call with the module that does the work: mGestionFse.SignerFSEUnique, mGestionFse.supprimerFSE, TLAmod.chargerLesFacturesTLA and creationLot.EnvoyerFSE. Those are exactly the targets the forwarders delegate to, so behaviour stays the same. CPSCS_EstOK gets the TLAmod prefix as well. I believe it lives there, and the prefix avoids the same clash if another module ever exposes that name. The ARL button should call TransVisuARL rather than visualiserARL, with the same selected-row number argument. I still need to check that TransVisuARL takes that argument and shows the same viewer.

Nothing else in these handlers changes. restaurerOuTraitementManuelFSE, fseAnnulee, getIdentPraticien and the debug-log check stay unqualified, so I should confirm none of them also shows up in the new module. The new gestionFSE form and the other SignFSE partial file should get the same check for bare calls to these names.

The main test is that the project builds with no ambiguity errors. After that, check each button by hand: signing one sheet still reloads the list, deleting a non-cancelled sheet still removes it, the CPS failure still stops the action, the TLA load still fills the sheets, EnvoyerFSE still returns its result to the send path, and the ARL button opens the acknowledgement for the selected row.